Printed and previewed pages put their content too far down and to the right. The gap from the page corner is twice the configured margins, not once. Content should begin exactly at the margin corner, so that layouts built from the Width, Height and Margins settings come out as intended.

The helper sets printDocument.OriginAtMargins to true. That moves the graphics origin to the margin corner. The page-drawing code also adds MarginBounds.Left and Top to its coordinates, so every page is offset by the margins twice. The existing comment even admits this. There are two ways to fix it: stop adding MarginBounds in the page code, or turn off OriginAtMargins and keep the origin at the page corner. I'm going with turning it off. The page code already works in page-corner coordinates, and MarginBounds is described in those coordinates, so nothing in the drawing arithmetic has to move. The comment on the Margins assignment also needs rewording, because it currently says the origin moves when OriginAtMargins is set.

The test harness draws pages on bitmaps, because Mono won't run its own print loop without a printer. Right now it ignores OriginAtMargins, so it can't catch this bug. It should apply TranslateTransform by the margins when that flag is set, the way the .NET print controllers do. A test can then check that the first drawn content sits at the margin corner and not at twice the margin.